The TutorialMgr method that callers use to decide whether a tutorial may still start has a name that says the opposite of what it does. It returns true when the tutorial is still playable, and its own doc comment has to warn about this. Conditions like "!X(Three) && X(Five)" in the dungeon state read backwards. The method should have a name that matches its behaviour, so these branches can be read and changed safely.

CheckCompleteTutorial returns false for an empty name, for a name not in TutorialNames, or when the tutorial's ID is already in the server's complete list. Otherwise it returns true. So true means "still playable," and the doc comment starts with "Despite its name". In DungeonState the check reads as "Three not complete and Five complete, start Five". What it actually tests is that Three is done and Five is still pending. That is the right logic behind a misleading name.

I'll rename it to CheckPlayableTutorial rather than invert what it returns. Inverting would mean flipping every caller's condition, which is easy to get wrong in a chain like LobbyState's ordered else-if. A pure rename keeps behaviour the same. Every call site changes with it: DungeonState, LobbyState, AdventureReadyState, StartTutorial's guard, NeedForceTutorial, the TUSGameSuccess states, and the doc comments that mention the old name. Other callers probably exist, and the compiler will find them. A test should check that the method returns true for a known name that is not in the complete list, and false once its ID is added, or when the name is empty or unknown.